In CodeDetails, the calls that record a declared class, its base class and its static methods go into a helper class whose name and method names are meaningless (_g1379, _g1381, _g1382 and a Copyright_LorriVik_g1380 method). Anyone reading the class, struct and static-method handling cannot tell what these calls do without opening the helper. The helper and its entry points should have names that say what each one records, and CodeDetails should read clearly at those call sites. Behaviour must not change.

Right now, when CodeDetails meets a class declaration, it calls _g1379._g1381 with the scope and a flag saying whether the trimmed line starts with the private keyword. Struct declarations make the same call with the qualified struct name. When the base class info is a ClassType, it calls _g1379.Copyright_LorriVik_g1380 with the current class name and the left-hand side. For static methods it calls _g1379._g1382 with the return type expression, the class name, two false flags, the attribute span and the modifier and bracket flags. Per its own doc comments, the helper keeps only the first base class and the first flag recorded for each class. Nothing about the code is broken. The trouble is that the names hide the intent.

I'm renaming the helper to DeclaredClassRecords, and its methods to RecordClass, RecordBaseClass and RecordStaticMethod. That matches what each one stores. I'm keeping the helper as a separate static class and only renaming, rather than folding its logic into CodeDetails. Its summary says it is a record keyed by fully qualified class name, and it has its own StaticMethod type. Keeping that shape leaves the first-recorded-wins rules in one place. Signatures and argument order stay the same, so every call site only needs a name swap.

Besides the four call sites in CodeDetails, I still need to search the project for any other reference to the old names so the build doesn't break. The helper file gets renamed along with the class. The summary says nothing reads these records back, so a test can't easily observe them. A compile plus a translation run whose output matches the earlier output is the main check. A small unit test could also pin down that a second RecordClass or RecordBaseClass for the same name leaves the first entry in place.